The health-profile question page and several other paint routines in the TaxElementsEx code still take their label fonts from the TaxFonts class in the separate TaxElements namespace. We want these pages to use the TaxFonts class that TaxElementsEx provides for itself, so they keep the same Font89 and Font91 look but no longer rely on TaxElements for fonts. The English and French layouts, the text, the rectangles and the alignment should all stay exactly as they are. Only the source of the fonts should change.

In this file, HP_QInfo_PaintFr and the English routine before it set `sf` to near alignment with vertical centring. They then draw each label with `g.DrawString` into a fixed `RectangleF`. The headings use `TaxElements.TaxFonts.Font89`, and the expense-type options use `TaxElements.TaxFonts.Font91`. The code sits in `namespace TaxElementsEx`, yet every font it uses comes from the other namespace. The same pattern shows up in the attendant-care page, the `DepYTLink` adoption page and the exploration-expense page. Probably the whole painting layer does this.

The goal is for TaxElementsEx to use its own TaxFonts class with the same Font89 and Font91 members. Once that is true, these paint methods should point at it, and they should stop reaching into TaxElements for fonts. I haven't confirmed that `TaxElementsEx.TaxFonts` exposes exactly `Font89` and `Font91`, with the same families, sizes and styles as the old ones. I need to check that before relying on it. If the metrics differ, text could get clipped in boxes that were sized for the old fonts.

I'll write the fully qualified name `TaxElementsEx.TaxFonts` at every call site instead of just `TaxFonts`. Inside `namespace TaxElementsEx` the short name would probably resolve the same way. But at least one affected class, `DepYTLink`, isn't clearly inside that namespace, so there the short name might not compile or might bind to something else. Using the qualified name everywhere keeps the edit mechanical and easy to search for. It also matches the form of the code it replaces. The other option is a file-level alias, but that would hide which class is being used and would differ from file to file.

Each call keeps its existing font. Headings such as "Select patient for whom these expenses are claimed." and "Medical Expenses" stay on Font89. The option rows stay on Font91: travel, moving, infertility and insurance premiums. The French routine depends most on font metrics. The travel and moving texts are drawn into rectangles 384 wide and 41 or 42 high so they wrap onto two lines, and the rows below them are moved down to y 363 and 395 to make room. The sentence box is 482 wide instead of 410 so the longer French sentence fits. If the new fonts measure even slightly wider, those texts could overflow or wrap differently. I won't touch any coordinates, strings or `sf` settings here.

Besides this file, every other paint routine that still names `TaxElements.TaxFonts` needs the same swap. That includes the attendant-care, adoption and exploration-expense pages, plus any I find when I search the project. If any are missed, the project ends up with two font sources, and pages could drift visually if the two classes ever differ. After the sweep, a search for `TaxElements.TaxFonts` should only find the font class's own definitions, if anything.

To test it, render each changed page in English and French, before and after, through the same `IPrint` target, and compare the output. They should match pixel for pixel, or at least in text position and wrapping. I'd especially check the two-line French travel and moving labels and the wide French sentence. A build-level check should also confirm that no references to the old font class are left in these painting files.